When automatic start is on and a firmware file is loaded for a project whose FWU service DLL is missing, the final status panel should say "No FWU DLL". Today it does not reliably show that, and the comment on that path names the wrong feature. Separately, the file picker rejects any .bin whose image does not match the CRC16 in its header. Checking the image is the handset's job. The tool should accept a well-formed file and pass the CRC along. A file should be refused only when it is too short to hold its header and label.

Right now `SelectDownloadMenu.ReadFile` does two checks on a .bin. The first is whether the data holds `BIN_HEADER_SIZE` plus the label length stored in byte 7. The second is whether `FwuCommunication.Crc16` of the remaining image equals the ushort at offset 4. If either check fails, the user sees "Corrupt firmware file: " plus the file name, and nothing is kept. I want to drop the CRC comparison and keep only the length check. After that, `iBinDataLocationStart`, the image buffer and `iFwuCrc16` are filled in only once the length has passed. The header CRC still goes into `settings.iFwuCrc16`, so it travels with the update, and a mismatch is left to the device, which is where the update should fail.

With no caller left in the product, `FwuCommunication.Crc16` goes away. The tests still need a real CRC so that a well-formed image passes on the device side. They will call `SimulatedHandset.Crc16` in the HID communication library, which is probably where the simulated handset checks the image. That lets the failure tests stop using the "faultyflash=1" switch in the handset file. A bad CRC now triggers the failure: `WriteBin(..., crc: 0x1234)`. The panel test should still end in "Failed" with no .flash file written, and the command-line run should still return 254. `Crc16IsTheCcittChecksum` in `FwuRuleTests` is removed with the method, and that class summary should stop listing CRC. If the CCITT check value is still worth pinning, it probably belongs with the simulated handset's own tests, which I still need to look at.

The corrupt-file test has to change too. A wrong CRC is no longer a reason to refuse the file, so a three-byte file becomes the only refusal case. The rest of that test stays as it is: a file with another label still reads, and `releaseLabelValid` comes back false.

Next is the missing-DLL path in the device panel. It shows the error on `PanelStatusFinal1` by calling `PanelStatusFinal1.Invoke`. That marshals through the status control's own handle. The control may not have a created handle when this runs, probably because it is still hidden at that point, and then the invoke cannot reach the UI thread. Calling `this.Invoke` on the device panel, whose window belongs to the UI thread, avoids that. The lambda body stays the same. Its comment wrongly says "IOP feature" while the condition tests `FEATURE_FWU_BLOCKING`, so I'll correct it.

The test for this turns on `automaticallyStartUpgradeToolStripMenuItem` and waits for the device info before reading the file, so the start runs without a click. It then waits for the panel to be visible and to show "No FWU DLL". It also asserts that `InvokeRequired` is false on the status panel, meaning its handle belongs to the UI thread. After that it turns auto-start off and checks the manual path as before: the one message box, the state stays `HANDSET_WAITING`, and no flash file is written.

Last, `PanelStatusFinal`'s public `Result` property exists only for tests, so I'm removing it. I'll add a static helper in `FwuTests` that reads the private `resultLabel` through `Ui.Field<Label>`. Every assertion that used `.Result` will switch to it, including the FL7 slot test, which passes a `SlotStatusFinal`. That test probably relies on `SlotStatusFinal` also having a `resultLabel` field. I need to confirm that before relying on the shared helper.